In the sect-raid code of `Menpai`, the dictionary that maps a sect's display name to its preloaded boss ID is named `mapBossGtangName`. That is a typo for "Gang", and it makes the code harder to read and search. Rename it to a correctly spelled name, keeping behaviour exactly the same.

`mapBossGtangName` is a local `Dictionary<string, int>` inside the raid logic. It maps sect names such as 幻岛 to 108 and 无忧谷 to 102, and it is used once, to index `GlobalStoreMgr.Instance.preloadBoss` with `eGangs.name`. The stray "t" is only a spelling slip. Someone grepping for "Gang" would miss it, and it sits beside correctly spelled identifiers like `eGangs`. Because the variable is local, renaming it to `mapBossGangName` changes only the declaration and the single lookup. No other file or serialized data can refer to it, so there is no compatibility risk.

I will not change the dictionary's contents or how the lookup works. The nearby comment notes that an unknown sect name throws `KeyNotFoundException`, which `tuXi` catches and logs. That stays as it is, since this is a naming cleanup only. In the same cleanup pass, `wordBeng` in `EventHappen` becomes `worldBeng`, and the cryptic locals in `zhanBai` get clearer names. No new test is needed. A successful compile and an unchanged boss lookup for each listed sect are enough.